In the Home fragments for picking apps and devices to share with my circle, the lists do not show their entries with the share-item row layout. Each selector should display its items, app names or device ids, in the my_circle_share_item row. That keeps both pickers consistent and usable.

Both selector fragments build an AppDeviceSelectorViewModel in their setup. The apps selector passes only app names and null for devices. The devices selector passes only device ids and null for app names. Neither fragment supplies an adapter for its list. I think the base class expects a GetAdapter override returning an ObservableRecyclerAdapter. Without it, nothing ties ViewModel.AppsList or ViewModel.DevicesList to the row layout. I'll override GetAdapter in each fragment. Each override builds the adapter over the matching collection, uses the existing BindViewHolder, and sets a view holder factory that inflates my_circle_share_item into a CachingViewHolder. The factory inflates with attachToRoot false, so the RecyclerView can attach the row itself.

I'm keeping the two overrides as near copies on purpose. The item types differ, SelectAppViewModel and SelectDeviceViewModel, so a shared generic helper would gain little. I still need to check that the base class declares GetAdapter with this exact generic signature and that BindViewHolder accepts these item types. Each fragment reads only the list it populated, which avoids touching the collection the other one leaves empty. I should confirm that AppsList and DevicesList are non-null even when their source argument is null. A test should confirm that each selector shows one my_circle_share_item row per app name or device id, and that an empty argument array gives an empty list rather than a crash.